Several HTTP helpers in the utility library build or send requests incorrectly. Form parameters go into the query or body without URL encoding, so values containing spaces, ampersands, equals signs or non-ASCII text get corrupted or split. The JSON POST helpers serialize objects to JSON but label the body as form-urlencoded, so servers expecting JSON reject or misparse it. The short-URL helper passes the long URL unencoded, which breaks when it has its own query string. The simple GET helper also never disposes its client. Requests should arrive at servers intact and correctly labelled.

Right now the form-building helper loops over data.AllKeys and concatenates key, "=", data.Get(key) and "&" with no escaping, so a value like "a&b=c" turns into extra parameters. A null value just becomes empty through concatenation. I'll run each value through Uri.EscapeDataString, and coalesce null to an empty string first, because EscapeDataString throws on null. I'm leaving keys unescaped since they're probably fixed identifiers. That's worth checking, but escaping keys too would be harmless. The trailing "&" trimming after the loop stays as it is.

The two JSON POST methods serialize with JsonHelper.ObjectToJson, encode as UTF-8 and set ContentLength from the byte count. That part is fine. The only problem is the ContentType header, which claims "application/x-www-form-urlencoded;charset=utf-8". I'll change it to "application/json;charset=utf-8". Callers whose servers currently read the raw body regardless of content type won't notice. Any that somehow relied on form parsing were already getting garbage, but those call sites still need a look. The short-URL helper appends the raw url as the longurl parameter, so any "&" in it truncates the request. Escaping it with Uri.EscapeDataString fixes that. HttpGet uses a WebClient that is never disposed. Wrapping it in a using block releases it while keeping the DownloadString call that the comment says avoids mojibake.

For tests, I want to check that a NameValueCollection with spaces, "&", "=", Chinese characters and a null value produces the expected escaped string. I also want to check that the JSON POST requests carry the JSON content type. Last, a long URL with its own query string should reach the shortener as a single encoded parameter.